When item animations are ended early with EndAnimations, or when a new animation is requested for an item that already has one queued, the items can be left mid-transition, for example half-transparent or short of their target position. Running counts are not reset either, so finish reporting can go wrong. Ended or replaced animations should leave each item at its final opacity, position and size, and report completion exactly once.

Right now EndAnimations stops the running animations and drops them from _activeAnimations and _animationToHolder. It does not reset the per-type running counts. A stopped DALi animation keeps whatever value it had reached, so an added item can stay partly transparent, and AnimationFinished may never fire for that type. I want each animation to carry its own way of finishing. So in AnimateAdd, AnimateRemove, AnimateMove and AnimateChange I keep a closure in a new _animationToEnd map. That closure knows the target values (opacity 1, toX/toY, targetWidth/targetHeight), sets them directly and calls OnAnimationFinished. Reading values back from the Animation would be fragile, and the closures already hold the targets. Remove only reports completion.

EndAnimations then runs these closures and clears the map. Replacing a queued add with a move probably goes through the same settling path, but that still needs a look. Finished may also fire after Stop, so I need to check that OnAnimationFinished ignores animations it no longer tracks, or Add gets reported twice. The test ends an add at 100 ms and expects opacity 1, IsRunning false, and exactly one Add after a further wait. It then queues an add and a move on one holder and expects opacity 1 and X 50.